The report screen crashes when it builds its totals if any invoice row has an empty amount. Rows whose item total, additions, tax, discount, card payment, cash payment or remaining balance came back from the database as NULL make the whole totals calculation fail, so the user gets an error instead of a report. This happens in both places on the form that fill the grid and total it. Empty amounts should count as zero, so the totals still appear and still add up correctly from the rows that do have values.

Two methods on this form fill GridRep and then walk every row, adding each money column into a running total. The columns are FactorCurItems, FactorCurEzafat, FactorCurMaliyat, FactorCurTakhfif, CurPoz, CurNaghad and FactorCurMandeh. The running totals go into lblSum01, lblSum05, lblSum06, lblSum08, lblSum10, lblSum11 and lblSum12. Each step reads the label text back with Convert.ToDouble, adds Convert.ToDouble of the cell's Value, and writes the result back. The label is formatted with fmt in every case except lblSum08, the discount total. After the loop, further totals such as lblSum09 are built from these labels.

The crash comes from the cell values. When the grid is bound to query results, a NULL column arrives as DBNull.Value, and Convert.ToDouble throws on DBNull. A plain null reference would convert to 0, but DBNull does not. One invoice with no discount, or no card payment, is enough to stop the loop partway. The totals are then never finished, and the later arithmetic in the method never runs.

I could fix this in the query by wrapping each column in ISNULL or COALESCE. But that has to be repeated in each query these two methods run, and any later edit to the SQL can undo it without anyone noticing. I could also put a ternary inline at each of the fourteen call sites, but that makes already long lines harder to read and is easy to get wrong in one spot. Instead I'll add one small private static helper on the form that returns 0 when the value is null or DBNull and otherwise calls Convert.ToDouble as before. Every cell read in both loops will then go through this helper. Real numeric values still take the same Convert.ToDouble path, so their totals don't change.

I'm leaving everything else in the totalling as it is. The label text is still parsed with Convert.ToDouble, and lblSum08 still uses ToString with no fmt. The comment in the first method explains that difference, and this fix isn't the place to change how it displays. The code after the loop, which computes lblSum09 from lblSum07, lblSum08, lblSumBed and lblSumBes, and closes cn, also stays unchanged. Once the loop stops throwing, that code is reached again.

On edge cases: a cell holding an empty string or non-numeric text would still throw through Convert.ToDouble. These columns come from numeric database fields, so that probably doesn't happen, but I'll check the column types in the queries to be sure. Conversion is still culture-sensitive, just as it is today, and I'm not changing that. Treating a missing amount as zero matches what the user expects from a total. A missing tax or discount means there is none.

A test should fill the grid with a few rows where at least one row has DBNull in each of the seven summed columns, and check three things. No exception is thrown. Each label equals the formatted sum of the non-null values. The discount total is still written without fmt. The same check should cover both report methods, since each has its own loop, and a run with no nulls should give the same totals as today.